When a saved document is loaded, its system variables should behave like a fresh document's: the document's initializer runs first, then the stored values are applied over it, then the version check runs with the file and current versions. Without this, loaded documents can miss defaults or migrations.

A GbModel subclass can set initializeFunc and versionCheckFunc on m_variable in its initialize override. My concern is the load path. When a model is read back, its system variables may simply be rebuilt from the stored list. In that case the initializer's defaults are never laid down, and the version check never sees the read and current versions. The order matters. The initializer has to run before the stored entries so that saved values win. The check has to run after them so it can read the loaded values and derive new ones.

I'll add a test next to the other serialization tests. It uses a VersionedModel whose initializer records "init" and puts 1 at index 7, and whose check records the versions and the value at 7 and writes ten times that value to index 8. I save with 7 set to 5 through ModelTests.SaveAndLoad. The test pins the call sequence as "init" then "check 12 12 5", the value 5 at index 7, and the value 50 at index 8. The version 12 is probably the current file version, and I still need to confirm that against the writer.